The insert-function commands no longer build. They refer to members of RiskFunctions.Category and RiskFunctions.PropertyFunctionUsage by names that don't match the ones those enums currently define. The affected code covers identifying the function category, choosing how a standard formula is inserted, and checking where a property function may go. Nothing should behave differently: unknown functions, time series, property, distribution, output and what-if functions should all be handled as before, and property functions should follow the same output, input and input-or-output rules. The goal is simply a clean build so the Insert Function feature works again.

Right now this class switches on the category that RiskFunctions.IdentifyFunctionMainCategory returns. UnknownFunction throws the "UnableToIdentifyFunction" message. TimeSeries fills the first area of the selection through InsertTimeSeriesArrayFormula. Property goes to InsertPropertyFunction on the first cell, and anything else falls through. A second switch on p_FunctionCategory sends Distribution, Output and WhatIfAnalysis to their own InsertStandardFormula_* helpers. The property-function path calls IdentifyPropertyFunctionUsage and checks the cell against AppliesToOutput, AppliesToInput and AppliesToInputAndOutput. It then picks the first output segment when the usage is output-only, or when it is input-and-output and the cell has an output.

The enum members the code names here don't line up with what the enums define. The matching names are None, TimeSeriesAll, PropertyFunctions, DistributionsAll, OutputFunctions and WhatIfAnalysisFunctions for Category, and Output, Input and InputOrOutput for PropertyFunctionUsage. InsertFunctionMenu should use the same naming, for example DistributionsAll, StatisticsAll, FittingFunctions and StatisticsSixSigma, so I'm matching this file to the enums. I'm not inventing a new scheme.

I could add alias members to the enums that keep the old names next to the new ones. That would make every Select Case harder to reason about, since two names would mean one value. It would also hide the naming mismatch instead of fixing it. Casting integers is worse. So I'll rename the references in place and leave the logic alone: the same branches, the same exceptions, the same output-over-input rule.

The risky part is the mapping. Category has both umbrella values and narrower ones, such as DistributionsAll next to CustomDistributions, StudioDistributions and GenerateDistributions, and TimeSeriesAll probably has relatives too. I still need to confirm that IdentifyFunctionMainCategory returns the "All" values for these kinds. If it returns a narrower value, a distribution or time-series function would silently fall into Case Else instead of failing to compile. I also need to confirm that None is the value returned for an unidentified function, because otherwise the "UnableToIdentifyFunction" error stops appearing. InputOrOutput must keep meaning "either is acceptable". The check that needs at least one of input or output, and the preference for output when both are present, depend on that. Other callers of these enums, like InsertFunctionMenu, probably need the same kind of update, and I'll search the project for any remaining old names.

A test should run one function of each kind through the insert path and confirm the right helper handles it. An unrecognised name should raise the unable-to-identify message, and a time series over a multi-area range should touch only the first area. For property functions it should cover four cases: output-only on an input-only cell raises the output message, input-only on an output-only cell raises the distribution message, input-or-output on a plain cell raises the combined message, and input-or-output on a cell with both attaches to the first output.